The test for a failed upload also insists that jobs sent before the failure drop out of the job list, leaving exactly 102 and 103. That list behaviour is not something we want to guarantee. The test should check only that the file stays encrypted.

The test first synchronizes. It records a rejected "Service Contract" and a signed "Discharge Letter", rewrites jobs.txt so job 42 reads as signed, and synchronizes again. It then makes two checks: that "Discharge Letter.doc" is still encrypted, and that JobStateList.Load() holds exactly job ids 102 and 103. The second check ties the test to how the job list is trimmed around a failed upload, which the test name treats as a contract. I don't want to keep that as a contract, so the test should stop pinning it.

I'll rename the test to FailedUploadLeavesTheFileEncrypted and remove the job-list assertion. The rejected "Service Contract" record only existed to feed that assertion, so it goes too. The jobs.txt rewrite and the two Synchronize calls stay, because they still drive the failed upload. Afterwards the test should pin down one thing: after a failed upload, the local file remains encrypted.